The weapon message class can only do the initial data load (Erstbefuellung), and even then mainly as a simulation that validates the weapon. Everything else the register's XWaffe 2.2 interface offers for weapons has no entry point: new registration, updating, correcting, immediate cancellation, deletion, re-registration, and the activity messages (acquire, hand over, disassemble, assemble, remove or add a part, destroy, lost, render unusable). Callers need one public method per operation that sends the message to the register. Each should copy the register's reply back into the shared communication object, including the registered weapon ID.

Today the weapon class has an Erstbefuellung entry point that branches on m_NwrCom.Simulation. The simulation branch builds a ClassWaffe<ErstbefuellteWaffe> from m_NwrCom and runs Validate on it. Validate checks fields such as herstellerbezeichnung, whose length must be exactly 1, and records problems through AddWarning and the fehler object. There is no method that builds an actual mitteilungwaffeerstbefuellung690 and sends it through m_Service. There is also nothing for any other weapon message, so the service client's WaffeNeu_v2_2, WaffeFortschreiben_v2_2 and the rest go unused.

Every one of these messages has the same shape. I create the request object and fill kopf from ClassNachrichtenkopf.CreateNachrichtenkopf(m_NwrCom). Then I attach one of three payloads, and the message type decides which. The first is a weapon built by ClassWaffe<T>, where T is ZuRegistrierendeWaffe for new and re-registration, ZuPflegendeWaffe for updating and correcting, and ErstbefuellteWaffe for the initial load. The second is just the waffeID taken from a ZuPflegendeWaffe, for Sofortstorno and Loeschen. The third is a ZuPflegendeAktivitaet from ClassAktivitaet for the activity messages (651–658 and 665). Each service call returns a rueckmeldungmeldung910. So I will add one private Rueckmeldung helper that hands the reply to ClassCopy.CopyRueckmeldung and stores antwort.registrierteWaffeID in m_NwrCom.NwrId. That keeps every public method down to its request construction and one service call. The erlaubnis and waffenteil classes get the same treatment, with their own ID field in Rueckmeldung, so the pattern stays uniform across the library.

I could fold all the methods into one generic dispatcher keyed by message type. But each request type is a distinct generated class with its own property name, zuRegistrierendeWaffe, zuPflegendeWaffe, waffeID or zuPflegendeAktivitaet, and its own service method. A dispatcher would need reflection or a big switch, and would make the mapping harder to check against the interface specification. Small explicit methods are repetitive, but each is easy to check against its message number.

Neu gets the same Simulation/Nwr split that Erstbefuellung has. Its simulation path validates a ZuRegistrierendeWaffe instead of an ErstbefuellteWaffe. Validate currently takes ErstbefuellteWaffe, so I will widen its parameter to the common Waffe type. Both payload types are probably derived from Waffe, and the checks only touch fields declared there, but that still needs a look. For the other operations I am only adding the service path now. Whether they also need simulation handling still needs a look.

There are edge cases. Rueckmeldung always returns true, so failure has to be read from what CopyRueckmeldung puts into m_NwrCom rather than from the return value. For messages that do not register anything, registrierteWaffeID is probably null, which will overwrite NwrId with null. That is worth checking against how callers read NwrId afterwards. Sofortstorno and Loeschen construct a full ClassWaffe<ZuPflegendeWaffe> only to read waffeID. If the host data lacks fields that construction needs, these calls may fail even though only the ID matters.

Tests should pin down several things. With Simulation on, Neu must not touch m_Service, and it must report a warning when herstellerbezeichnung is missing or not exactly one entry. With Simulation off, each public method should send the right request type, with kopf set and the expected payload property filled. After any call, NwrId should equal the registrierteWaffeID from the reply. A test should also confirm that Erstbefuellung still validates an ErstbefuellteWaffe after Validate is widened to Waffe.